The sprite drawing routine in gameSystem still calls SprReqSub through the type name, which no longer fits now that these helpers are treated as members of the gameSystem instance. It should go through the current instance, so that sprites keep drawing as before.

This routine works out the source pattern from chr_ptn and the offsets, and sets rate0 to 50 when the half-scale flag is set. It then hands everything to gameSystem.SprReqSub and clears shared_data.sprite_hanten_flg so the flip does not carry over to the next sprite. The rest of the routine already reads instance state through this, such as shared_data and chr_ptn. The same move away from type-qualified access is happening for item_nam_tbl, srnd, setHutiColor and setShadowColor. If SprReqSub is being made an instance method, which seems likely, the type-qualified call stops compiling, so I call it as this.SprReqSub.

I am not keeping SprReqSub static just to leave this call alone, because the surrounding code points toward instance access. The arguments stay exactly as they are, in the same order: the pattern values, src_y_size, the rate0 scale for both axes, trans_mode, add_mode, alpha and rgb_alpha. Other callers of SprReqSub that still use gameSystem. probably need the same fix, so I still need to look for them. A test should check that a sprite draws at the same position and scale, that half-scale gives 50%, and that the flip flag is cleared after each draw.